The month-plan export method stores its search arguments in locals with meaningless names such as dcz, dda and ddb through ddi. A reader cannot tell which value goes to which parameter of DetailAllInfo.GetImpList. Give them descriptive names so the call can be checked and maintained.

Right now the method copies CustomerToken and Yearinfo into locals called dcz and dda. It sets ddb through ddi to null, except ddc, which holds CompanyId. It then passes all of them to DetailAllInfo.GetImpList, with a literal null in the third slot. Because every argument is positional and nearly all are null, a wrong order would not show at the call site. I'm renaming each local after the parameter it fills: customerToken, yearInfo, monthInfo, companyId, levelPlanId, moduleType, auditState, dateBegin, dateEnd and isAnalysis. The types and values stay the same, and so does the literal null in the third position.

I still need to check these names against GetImpList's real parameter list, so each label matches the slot it feeds. Named arguments would be a wider change, so I'm staying with renamed locals, as the sibling renames elsewhere do. Behaviour must not change. A test would only need to confirm that the export still calls GetImpList with the same argument values in the same order and builds the same rows.